When a group is added to the side menu, the header groups (such as the login group) lose their place at the top. The menu falls back to plain insertion order. Header entries should stay first after every addition, so the menu layout stays predictable.

Right now this add path appends the item to MenuItems and then rebuilds Items as fresh copies of every entry in MenuItems order. The ListView gets a new collection this way and never holds the MenuItems instances. The cost is that any ordering AddHeaderItem set up is thrown away, and header groups end up wherever they were inserted. That matters when the login group is set again after other groups, for example when the auth setting changes. I still want the rebuild to produce copies. So I keep the fresh collection and change the order it is filled in: the headerItems first, then MenuItems.Except(headerItems). I update the comment so it describes the new order.

Except is a set operation, so it also drops duplicate references among the non-header entries. That is probably harmless, but I need to check that nothing adds the same group twice on purpose. A header that is not actually in MenuItems would still be copied, so I should confirm that headerItems only ever holds members of MenuItems.

A test should:
- set LoginItem again after other groups exist,
- add a further root page item,
- assert that the header group still comes first in Items,
- assert that Items holds copies, not the MenuItems instances.